Across the solution, many files carry using directives for namespaces and aliases they never use, such as stale data-service namespaces and unused Timer or Environment aliases. This clutters headers, triggers IDE warnings and hides real dependencies. Remove the unneeded imports without changing behaviour.

In this view model the header imports the JobTypeIntervention, SystemUser and WorksOrder data-service namespaces and aliases Timer to System.Timers.Timer. As far as I can tell, nothing in the file still references a type from those namespaces or uses the Timer alias, so they are dead weight. I drop just those four directives and keep the rest, including JobList, Repository, Extensions and Extras, which the file probably still uses. Deleting imports is cheaper than adding suppressions, and it makes the file's real dependencies easy to read.

The risk is ambiguity. If a type name resolves through one of these namespaces by extension methods or implicit resolution, removing it breaks the build. So the check is a clean compile of every project, shared and Android. The same cleanup covers other files, some of which switch to using static NormeTix.DatabaseValue or NormeTix.Constants. A successful build with no new warnings is the test, since runtime behaviour does not change.